The GamePanel tests each build and configure the presenter by hand. Every test attaches the recording view, sets the amazing count to 6 and the best-in-the-world count to 9, then sets the level model. This duplication makes the tests noisy. It also means a change to how GamePanelController configures the presenter has to be copied into every test. I want the tests to share one setup that mirrors the controller's, with no change in what they assert.

Right now aClearedGroupScoresFiveThenTenMorePerCell and the test after it each create a GamePanelPresenterImpl and call Attach(view), setAmazingCount(6), setBestInTheWorldCount(9) and setGameLevelModel. The only thing that differs between them is the GameLevelModel, with targetScore 1000 in one and 700 in the other. The second test also keeps its model in a local, probably so it can inspect or reuse it later. I'll pull this setup into a private static helper that takes the RecordingView and the GameLevelModel and returns the configured presenter. A doc comment on it will say it matches how GamePanelController sets the presenter up. Passing the model in, rather than just a target score, lets the second test keep its own reference to the model. The helper is named presenter, which clashes with the local variable of the same name inside each test. So the call sites will qualify it as GamePanelTests.presenter.

The calls must stay in the same order: attach first, then the two counts, then the model. Setting the model may trigger view updates that depend on the counts or on the attached view. The TestGame using-block stays in each test. Only the construction moves, so each test's dismissals and assertions, such as "score 20 False", should behave exactly as before. Other tests in the file that build the presenter the same way could probably use the helper too. That still needs a look.